Changing an account's currency in the edit dialog misbehaves in three ways. Each pick writes converted transaction and deposit amounts to the database at once, so Cancel leaves them changed. A second pick converts the already-converted balance using the original currency's rate rather than the one picked just before, which gives wrong amounts. Focusing the currency box also replaces the shown currency with the first one in the list. Amounts should stay untouched until OK saves the account. Several picks in a row should chain correctly. Focusing the box should keep the current currency.

Today the form calls LoadData and then GetSymbolName with the account's stored currency, which fills txtRates and txtDisplayName. Nothing else in this class calls GetSymbolName, so txtRates keeps the start-up rate for the whole session. In comboBox_currency_SelectionChangeCommitted, the else branch calls GetTheShekel for the new currency and scales ultraCurrencyEditor1 by txtRates over txtShekel. The handler then always calls ChangeCurrencyInTrans and ChangeCurrencyInDeosite, and both write straight to the database through their own adapters.

That causes two bugs. Cancelling the dialog leaves trans and futureDeposite already converted. Picking twice converts a balance that is already in the first picked currency as though it were still in the stored one. The focus bug has a separate cause. comboBoxcurrency_Enter calls LoadDataCurrencyName, and setting DataSource there replaces the items and selects the first, so the shown currency silently changes.

I want the picks to only move the balance in the editor and to leave the database alone until OK. At the end of each pick I call GetSymbolName with the picked value, so txtRates becomes the "from" rate for the next pick and the conversions chain. On load I record txtDisplayName in a startCurrency field. In btnOK_Click, after UpdateData, I compare txtDisplayName with startCurrency. If they differ, I call GetSymbolName(startCurrency) so txtRates holds the stored rate again, then run the two conversion methods. txtShekel should still hold the last picked rate from GetTheShekel, so the saved amounts convert in one step from stored to final. I am not rolling back writes on Cancel, because deferring is simpler and leaves nothing to undo. For LoadDataCurrencyName, I keep the combo's Text before setting DataSource and put it back afterwards.

Some edge cases need care. If the user picks their way back to the stored currency, the names match and nothing is converted, which is right. The deferred conversion relies on txtShekel still holding the last picked rate at save time. That is only set in the else branch, and I have not checked the other branch, so it needs a look. I should also check what ChangeCurrencyInTrans and ChangeCurrencyInDeosite read for the rates and for the deposit's new currency code. Resetting txtDisplayName to the start value just before calling them could matter if they read it.

The test should run two scenarios. In the first, it focuses the box and checks that the stored currency, en-US, is still shown. It then picks en-GB, cancels, and checks that the balance in the editor was converted to 37 while trans and futureDeposite are unchanged. In the second, it picks en-US, en-GB and de-DE in turn and clicks OK. It checks the chained balance of 43.48 and the saved account row. It also checks that the transactions and the deposit are converted once to de-DE, and that exactly one message, the save confirmation, appears.